Both `Interpret` and `InterpretAll` crop the requested area out of the input image on every call and never release that cropped view. Under repeated digit recognition, native memory piles up until finalizers happen to run. The crop should be released as soon as the call is done with it.

Right now each overload calls `image.SubMat(area.Top, area.Bottom, area.Left, area.Right)` inline and hands the result straight to `new MnistAdapter(...)`. The `Mat` returned by `SubMat` is a native-backed object, and nothing disposes it. It lives until the garbage collector finalizes it. That is why native memory grows when recognition runs in a tight loop over many regions.

My fix is to pull the crop into a local declared with `using var`, so it is disposed when the method scope ends. That comes after `To28X28Floats()` has read from it. I'm not making `MnistAdapter` disposable or having it own the `Mat`; that would change its contract. `InterpretAll` returns an `IEnumerable`. If it is an iterator, disposal happens only when enumeration finishes or the enumerator is disposed, so it still needs a look. A test should check that results are unchanged and that repeated calls don't accumulate native `Mat` instances.